The imaging codec tests only check error handling for a PNG header that is malformed. Nothing covers a PNG file that has been cut short, JPEG input with no image in it, or an output stream that fails while the PNG encoder is writing. Each of these should fail with a clear, specific exception rather than crash or hide the real cause. These cases should be pinned down with tests.

The existing tests show that a broken PNG header surfaces as LibPngException from ParseHeader. That covers only the header path. A file that ends partway through the pixel data goes down the full decode path instead. The native libpng error handling there probably longjmps or calls back into managed code, and I want proof that it still ends as LibPngException rather than an access violation or a generic exception. I will encode a real BGR24 frame, drop its last 30 bytes, and run the existing Decode/Wrap helpers on it. For JPEG, a buffer that starts with the SOI marker 0xFF 0xD8 followed by zeros has a plausible start but no usable segments. ParseHeader on the JPEG service should raise JpegLibException for it.

The third case goes the other way: an exception thrown from the managed stream during PngImage.Encode. It has to cross the native write callback and come out intact. A wrapped or generic error would hide something like a full disk from callers. The test uses a MemoryStream subclass whose Write throws IOException("Disk full."), and asserts both the exception type and the message. That pins down that the original exception is passed through, not just its category.